When several enemies carrying hideOffCamera sit beyond the screen edge, only the first one gets hidden; the others stay active off camera. Every off-screen enemy should be deactivated, so that nothing keeps running or rendering out of view, and this should happen without logging errors.

The symptom suggests hideOffCamera handles one instance correctly and then stops applying to the rest. That probably comes from state shared across instances, such as a static flag or a one-time lookup of the "ScreenRight" marker that later instances skip or fail. I still need to read the component to confirm which it is. The fix should make each instance find the screen edge and check its own position against it. A global "already hidden" guard would only hide the symptom.

The test needs two enemies: a zombie from the usual helper and a second one created with Level.Enemy at x = 40, using the controller's corpsePrefab. It also needs a "ScreenRight" object at x = 10, and both enemies get hideOffCamera. After a short run of 0.1 s, both must be inactive and Engine.errors must be empty, so a fix that hides the second enemy by throwing along the way still fails. Alongside this, a few trigger and switch scripts now guard gameController.Get() against a missing controller, which keeps the error list clean in sparse test scenes.